The blueprint renderer has two small bits of noise: the loaded XML asset gets copied into a pointless extra local before parsing, and the fade alpha carries a float cast it probably doesn't need. Tidy both so the code reads plainly, with no change in behaviour.

In the loading code, the TextAsset returned as `data` is assigned to `xmlFile` only so that `xmlFile.text` can be passed to `doc.LoadXml`. The alias adds nothing, so I parse from `data.text` directly. Nothing else reads `xmlFile` in this stretch, but I should confirm no later line in that method uses it before I drop it. Later, in the fade, `c.a = (float)fadeTime` casts a value that is probably already declared as a float. I need to check the declaration of `fadeTime`. If it were a double, dropping the cast would not compile, so the cast would have to stay.

Neither edit should change runtime behaviour. The same string goes to `LoadXml`, and the alpha still climbs by `Time.deltaTime * 2` until it reaches 1. No new test is needed. A clean build, plus a quick check that a level still loads and the gradient still fades in, is enough to confirm it.